When a player shoots an arrow, whether one crossbow bolt or a bow volley, the arrows are spent only on the client. The server keeps the full stack in the character's equipment inventory, so ammo counts drift apart and spent arrows come back later. The server should spend ammo used from an inventory and drop the stack once it runs out.

The client spends ammo through ItemInstanceManager.Expend, used for a crossbow shot in ShootingState, and through ItemInstanceManager.ExpendAmmo, used for a bow volley in BowSecondaryState. Both send an expend request that lands on the server. My guess is that the server passes it straight to ItemInstanceSController.TryExpendItem. That controller only handles items lying in the world, not items in an inventory, so an arrow stack in an equipment slot is never reduced. I'm adding ItemInstanceServerService with a handler on "item-instances-expend-item-instance". It looks up the instance with ServerGameState.TryGetItemInstance. If the instance has an InventoryId, SimpleInventoryServerManager.TryExpendItemInstances spends it, and that path also notifies the inventory's listeners. Anything else still goes to the controller. I prefer this to widening the controller, because inventory bookkeeping belongs with the inventory manager. I still need to check that the old registration of this event name is removed, so the message has only one handler.

The test pins both call sites. It starts Ann with a stack of 5 and equips it. A single Expend must bring the server stack to 4. ExpendAmmo for the remaining 4 must remove the instance from ServerGameState.ItemInstances and clear it from the equipment inventory's slots. That case matters because it proves a stack spent to exactly zero is removed, not left in the slot with a count of zero.